The controller code is hard to read because of misleading local names. In the compatibility check that pairs every checking input with every checking output, the input plugin is called exPlugIn, its IOutputChecker cast is exInput, the output plugin is inPlugIn and its IInputChecker cast is inInput. These names run against what the variables hold. Elsewhere, an output plugin is looped over as ip and a freshly restored plugin is called tmpObj. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup, so the pairing and negotiation logic can be reviewed safely.

When no processing plugin is present, the compatibility check walks _instance.InputPlugins. It casts each one to IOutputChecker and asks for GetSupportedOutput. Then it walks _instance.OutputPlugins, casts each to IInputChecker and calls GetAcceptableInput. If the result is null or fails the condition on the following line, it logs the output as incompatible and returns false. Otherwise it logs compatibility and calls DeliverOutput and ExpectInput with the first accepted format, passing the input plugin's ID. The logic is fine, but the names invert it. exInput holds an output checker and inInput an input checker, while inPlugIn is actually an output plugin. Anyone reading "inInput.ExpectInput(..., exPlugIn.ID)" has to decode it twice.

I'm renaming by role and type. The input plugin becomes inputPlugin and its cast becomes outputChecker. The output plugin becomes outputPlugin and its cast becomes inputChecker. I considered shorter names like inChecker and outChecker. I rejected them because mirroring the interface names removes any doubt about which cast each variable holds. I'm not restructuring the nested loops or the early returns here. Mixing logic changes into a rename would make it harder to confirm nothing moved.

Two nearby spots get the same treatment. In the event wiring loop, ip iterates over OutputPlugins while p.NewData is detached and re-attached to OutputData, so it becomes outputPlugin. In the deserialization routine, tmpObj is the plugin created through current.Assembly.CreateInstance, given its ConfigurationObject and passed to controller.AddPlugin, so it becomes plugin. I need to check that this name doesn't shadow anything in that scope. Plugin.GetType(current) is a static call on the type, so a lowercase local named plugin doesn't collide with it.

The danger in a rename like this is swapping the wrong pair. The log messages and the ID passed to ExpectInput must keep referring to the same objects as before. That means the incompatible message names the output plugin, the compatible message names the input plugin, and ExpectInput receives the input plugin's ID. A test should pin that down. It should use a mock input checker and a mock output checker, and assert that DeliverOutput and ExpectInput get the first accepted format and the input's ID. It should also check that a null acceptable-input result makes the check return false.